Several screens in the transfer tool misreport their state. Opening Manage Jobs marks a job as modified just by showing it. The screen can be closed while a save is still running. A save that fails still looks saved. A connection test that stops before it ever connects can count as successful. In the job wizard, a new user typed in is lost when the host type is changed afterwards. A new destination user with the same name but different credentials is merged into the source account. After a good connection test, the wizard's test step should pass with no error shown. All of this needs to behave correctly and be covered by UI tests.

The existing UI tests drive the main form and the job wizard through `UiThread`. They cover the happy path of the wizard and the host-key prompt of the connection tester. They do not check the saving lifecycle of Manage Jobs, the outcome flag of a tester that aborts, or how the wizard handles accounts. Those are the areas where the reported faults sit. So each fix needs a test that fails today and passes once the fix is in. I also want a companion test on the user-accounts screen that uses the same saving pattern.

For Manage Jobs, I store one job with logging enabled and open the screen. I wait until `radTextBoxSourceLocation` shows the stored path, then assert `HasModifiedJobs()` is false. Filling the editors from a job is probably firing change handlers that flag the job, and that false assertion pins it.

To catch a save in flight, I take the `Lock` of an `XmlDataFile` for TransferJobs.xml and click Save while holding it. I post `CancelClose()` with `BeginInvoke` and wait for a notification whose text starts with "Screen is saving data.". A directory named TransferJobs.xml.tmp sits where the temporary file would go, so the write fails once the lock is released. Then I expect the title "Error Saving Job(s)", with `HasModifiedJobs()` still true. After I delete the blocker, a second Save must land the rename in the repository. This approach needs no hooks in production code. It only works if the save really goes through that lock and temp file, and I still need to confirm that.

For the tester, the simplest early stop is an SFTP location whose `UserId` is 99, an account that does not exist. I wait until the tester is no longer running and the info label has moved past "Initializing...". Then `IsConnectionSuccessful()` must be false. The current code probably defaults that flag to true or sets it before connecting.

In the wizard flow test, after the source or destination tester succeeds, I now also get `WizardConnectionTest` and require `ValidateData()` to be true with `radPanelNotification` hidden. A successful test must leave the step passable.

For the new-user case, I pick SFTP and a host, then go forward and select the first listed account so a stored account is loaded. I switch to "new" and type a username and matching passwords, go back, switch to FTP, and go forward again. `UserAccount` must then have `UniqueId` 0, the typed name, `AccountType.FTP` and the typed password. Re-entering the user step probably reloads the list and overwrites the form with the selected stored account. Wrapping every step in one `Invoke` keeps the sequence deterministic.

For the account merge, I call `DisplayJobInformation` on `wizardComplete` directly with two SFTP accounts. Both have the same username, but the source uses a password and the destination uses key text. I then call `SaveWizardInfo()`. The saved job must have different source and destination `UserId`s, and `RetrievePassword` on the destination account must return "key text". Matching on username and type alone is probably what collapses them, so credentials need to be part of the comparison.

The account screen gets a matching test with the same lock-and-blocker trick. Its failed-save title is also "Error Saving Job(s)". It adds one more check: renaming a row while that row's account is still being fetched must not change the account shown before. Bob's row is renamed while the lock is held, then saved. Both stored usernames must stay "alice" and "bob".